In the undefined-label dialog, the label-editor-related checkbox settings are only loaded and saved when the user-settings check succeeds. When that check reports another result, the saved choices are ignored even though the settings object exists. The checkboxes should restore and persist whenever the user settings are actually available, so choices survive between dialog openings.

Right now two places gate the use of LabelEditorSetting[0] on checkResult == CheckResult.SUCCESS. One reads the show flag into m_LabelEditorViewFlagCheckBox when the dialog is set up. The other, after registration, writes the checkbox state back through SetLabelEditorShowFlag. The trouble is that checkResult describes an earlier check and is probably not the same as "the settings collection holds something". So the flags can be skipped even when a settings entry exists. The reverse also matters: if checkResult is SUCCESS but the collection is empty, indexing [0] would throw.

I'll gate both places directly on LabelEditorSetting != null && LabelEditorSetting.Count() > 0. That is exactly the precondition for indexing element 0. The nearby comment says saving happens only when registration succeeded, so I still need to confirm that the save block sits inside the registration-success path; the comment may need adjusting. The cast with `as` can still yield null if the element isn't an IUnDefineLabelSetDlg, and I leave that unchanged. Tests should cover a null collection, an empty collection, a populated collection whose check result is not SUCCESS (the flags should now load and save), and the normal success case.